The USB monitoring window registers for HID device-change notifications but never undoes that registration, and it never frees the unmanaged buffer it builds for the notification filter. Each time the window is created, it leaks a little memory and leaves a registration in place after the window is gone. The registration should end when the window is disposed, and the filter buffer should be released once it is no longer needed.

Today MonitorUSB calls RegisterHidNotification from its constructor. That method fills a DEV_BROADCAST_DEVICEINTERFACE for GUID_DEVINTERFACE_HID, copies it into a buffer from Marshal.AllocHGlobal, and passes it to RegisterDeviceNotification. It throws the returned handle away, and the comment there admits the buffer is never freed. RegisterDeviceNotification reads the filter only during the call, so I can free the buffer with Marshal.FreeHGlobal right after the call returns. There is no reason to keep it for the life of the window.

I'll keep the returned handle in a field and override Dispose(bool) to call UnregisterDeviceNotification when the handle is non-zero. Then I zero the field so a second Dispose does nothing, and call base.Dispose. This needs a new UnregisterDeviceNotification import next to RegisterDeviceNotification in the Win32 class. I unregister on both the disposing and finalizer paths because the handle is unmanaged. If registration fails, the handle is zero and Dispose skips the unregister call. A test should confirm that creating and disposing MonitorUSB, and disposing it twice, throws nothing. Device-change events should still arrive while the window is alive.